The generated request-node classes for the tenancy Priverio applications endpoints (applications, a single application, its configurations, a single configuration and its content) no longer match the current client. They lack a way to be built with their parent node and the internal client. Their request construction does not line up with how the client now expects requests to be created. They also carry using directives they never use. They should be brought in line so navigation and request building work consistently across all these nodes.

Right now the applications node holds a private _internalClient field, but nothing in the class sets it from a parent and client. Yet the indexer and the Get/Post paths depend on it being there. Its Get and Post methods build the request through InternalBifrostClient.CreateRequest using named arguments: method, route, content, contentType and requestVersion "1". The POST call passes the body as "application/json". I need the usual constructor on each node. It takes the nullable parent RequestNode and the InternalBifrostClient, passes the route segment to the base ("applications" here, "configurations" and "content" on the sibling nodes), and stores the client. The id nodes also take the Guid and pass it with their segment name, for example "priverio-application-id". The indexer can then build child nodes from this and _internalClient.

For request creation I am switching to the positional form the client now supports: method, route plus query string, version "1", an explicit false flag, then body and content type for the writing calls. Named arguments would likely have kept compiling if the new flag has a default. But I want the flag passed explicitly and every generated node written the same way, so I am applying the same edit to the sibling nodes, including the PATCH on the application-id node. The BriteNex.OpenApi.Common.Models and BriteNex.Client.Exceptions usings are unused and go. Other generated node files probably need the same treatment and still need a look. A test should check three things: the path composes as applications/{id}/configurations/{id}/content, GET requests carry version "1" and no body, and POST/PATCH send the body as application/json.